The menu code in this file is harder to read than it needs to be, and the same is true of its neighbours. A local timer variable uses the m_ member prefix, so it looks like a field. The purchase-button lookup casts a child to a concrete button type and gives it a meaningless name. The screenRect helper spells out four throwaway temporaries. I'd like these spots tidied so they read clearly and match the rest of the menu code. Behaviour must stay the same, so it's safe to review alongside the other small cleanups in these files.

In PlayCountdownTimer the local float holding the remaining time is called m_CountdownTimer. That sits right next to real members like m_CountdownTimerControl and m_ScreenRect, so a reader can easily think the countdown state lives on the object and survives between resumes. It doesn't: it is set from the time argument each call. Renaming it to countdownTimer makes that clear. The loop still runs while it is at least zero, subtracts Time.deltaTime, and shows the truncated remaining + 1. The 3, 2, 1 and brief "0" behaviour the comments describe is untouched.

In the ResourcePack branch, the third-level child of ButtonCoinPurchaseA is cast to GUIButtonControl and named o. The code only reads its Children collection and removes the first entry when Count is above zero. Children is used through GUIControl elsewhere in MenuSys, so the cast buys nothing. I'll type the variable as GUIControl and give it a descriptive name. One edge case is real. If that node were ever not a GUIButtonControl, the old code would throw on the cast, and the new code won't. I'm fine with that, but the control tree built for the more-coins screen probably deserves a quick look to confirm the node type. The Count guard only keeps a visit from removing anything once no child is left, so each repeat visit still removes the next child, and it stays as is.

screenRect just scales its four fractions by Screen.width and Screen.height. Building the Rect in one expression keeps the same argument order (x and width by width, y and height by height) without the tx2 to th2 noise. The neighbouring files get the same kind of treatment: redundant float casts on Screen.width, explicit delegate wrappers, an empty constructor and single-use temporaries all go. A test should check a few things. screenRect should return identical rects for sample fractions. The countdown label sequence should be unchanged for a given duration. Repeated calls should keep removing the first child of the purchase button until none is left.